Mission-complete analytics report the wrong value for whether a completion is a first-time one. The flag sent with the event is inverted, so first clears and replays are swapped in the data. The event should correctly say whether the player is finishing this level for the first time.

In BatmanStateManager, the completion path gets levelBaseName and calls BatmanAnalytics.SendMissionCompleteEvent with the result of PeristantManager.CheckIfItemIsUnlocked(levelBaseName). Only after that does it call LevelFinished. So the check runs before the level is recorded as finished. The parameter probably means "first time", but the value sent is "already unlocked", which is its opposite. The fix is to negate it at the call site. I would not change the order relative to LevelFinished, because calling the check after recording would make it always true. I would also not change SendMissionCompleteEvent's signature.

MissionManager has the same call with LevelName and the same inversion, so it needs the same negation. Otherwise the two completion paths would report opposite meanings. A test should complete a never-finished level and expect true, then finish it again and expect false, through both managers.